The level scripts have collected a lot of verbose boilerplate that makes them harder to read and review. Freshly instantiated prefabs are parked in throwaway locals used once, or cast with "as GameObject" even though the generic Instantiate already returns that type. Sounds are reached through the long generic singleton form rather than the audio controller's own Instance. Some fields spell out fully qualified Unity type names. This is a cleanup pass across the level code to express the same behaviour more directly. Nothing players see or hear should change.

In the rabbit script for level 2, the BlowShort and BlowLongDown branches each instantiate inputBlowObj into a temporary GameObject. They fetch its Level2InputObj into a second temporary and then call StartFrame with the current frame event. Neither temporary is used again. The HitFace, Happy and Nod handlers play their clips through SingletonMonoBehaviour<AudioController>.Instance.PlaySoundByNewObj. The call itself is fine. The generic spelling is just noisier than reaching AudioController.Instance, which it probably inherits from that base. That is worth confirming when I compile.

I'll chain each instantiate, GetComponent and StartFrame call into one expression per case. The arguments, the order of calls and the break stay the same. I considered merging the two blow cases, since their bodies become identical. I'm keeping them separate so this stays a mechanical cleanup, and the long blow may diverge later. There is one behavioural edge here. If the prefab lacked Level2InputObj, the old code would also throw on the null component, so chaining changes nothing there. For the audio calls I only swap the receiver and keep the clip and volume arguments of 1. The Invoke delays and log lines stay as they are.

The same pattern runs through the other levels, so I'll sweep them in the same pass. In levels 0, 1 and 3 I'll drop the redundant "as GameObject" casts. In level 1 I'll drop the pointless ".gameObject" on a GameObject. In levels 2 and 5 I'll inline single-use event and component temporaries. In level 8 I'll strip the "UnityEngine." qualifiers from the serialized fields. Serialized references bind by field name and type, so the inspector wiring should survive, though I'll open the scene to check. There is no logic to unit-test. The real check is that the project compiles and that a playthrough of the Level2Rabbit blow, nod, hit and happy paths still spawns input objects and plays the same clips.